The progress-bar math in the player attribute screen, and in other GUI screens, is cluttered with casts that do nothing. In expressions like (float)cur / (float)max, the left cast is redundant. This makes already long DrawTexture and BeginGroup lines harder to read. I want these expressions simplified across the GUI code, with every bar drawing exactly as it does today.

In PlayerAttributeGUI, the experience rate is computed as (float)iCurExp / (float)iUpdateExp and then capped at 1. The ShengWang bar width is (float)iCurShengWang / (float)iUpdateShengWang times the rect width. Both sit inside a guard that the divisor is greater than zero. Once the divisor is cast to float, C# promotes the other operand (probably an int) to float anyway. So the cast on the numerator changes nothing. I will keep the cast on the divisor and drop the one on the numerator. Casting only the numerator would also work, but putting it on the divisor matches the style I am applying in FightGUI and AthleticsGUI. Removing both casts is the one thing I must not do, because that would turn this into integer division and leave the bars empty until full.

Results must be identical. The zero guards, the cap at 1 for experience and the existing ShengWang behaviour all stay as they are. The same cleanup also removes redundant (int) index casts and "as Texture2D" casts in other screens. Those still need a check that the element types already match, so that nothing compiles differently. To check the result, compare a few known ratios, such as 50/200 giving a quarter-width bar, and confirm the widths are unchanged.